The handle-driven model rotate and zoom handlers each hard-code a 1.3-second window for deciding when touch input has settled. The value should come from one shared setting, so that tuning how long input must be stable only means changing one place.

In both HandleExecuteModelRotate and HandleExecuteModelZoom, any existing inputDisposable is disposed. The handler then buffers inputNum with TimeSpan.FromSeconds(1.3f) and subscribes. The callback treats an empty buffer (`__.Count <= 0`) as the signal that input has stopped. The same magic number sits in two places, so the two gestures can drift apart when someone tunes one of them. I want the window to reference VRImportModelSceneManager.TOUCH_STATABLE_TIME in both places. That constant name is unclear, since "statable" probably means "stable". I assume it is a float in seconds, but that still needs a look. Its value should probably be 1.3 so that behavior does not change.

I am keeping the Buffer-and-count-check pattern as it is and only changing where the duration comes from. That keeps the change small. Other handlers that buffer inputNum the same way probably deserve the same treatment, so I need to check them. A test should confirm that rotate and zoom both report "input ended" after exactly one TOUCH_STATABLE_TIME window with no input.